The NFC-e receipt printers pick the QR code version from the vQRCode setting by casting raw numbers (100, 2, 3) to VersaoQrCode. This is fragile and hard to read. The mapping should name the enum members directly, and the result must stay the same.

Today this printer routine, and the Epson and JetWay routines alongside it, compute the version as a cast over a nested conditional of literal integers. A vQRCode of "1" gives 100, "2" gives 2, and anything else, including empty or null, gives 3. The result only feeds ExtinfNFeSupl.ObterUrlConsulta. The literals only work if Versao100, Versao2 and Versao3 really carry those underlying values. If the enum is ever renumbered, the cast quietly produces a wrong or undefined member, and the compiler won't catch it. The Elgin routine already casts the members to int and back, which is just a roundabout form of the same thing.

I'll make the conditional return the enum members directly, in every routine that has this line, and keep the order of the comparisons unchanged. That way "1", "2" and the fallback still choose the same versions. I'll also update the nearby comments so they name the members. A test should pin down "1", "2", empty, null and an unexpected value against the expected member.